The item glow and click-handling code in ObjectItem uses one-letter flags that say nothing about what they hold. `q` is the glow's rise/fall direction, and `b` marks whether a held item has already been used on a click. Anyone reading or changing the pulse or the item-consumption logic has to trace every assignment to work out what these mean. They should have descriptive names that make the code self-explanatory. Behaviour must stay exactly the same.

Right now the private field `q` drives the glow pulse. While it is false, `clr` rises by `speedLight`. It flips to true when `clr` reaches 1 on the first pass, or `maxLight` after that. While true, `clr` falls until it hits 0, and then it flips back. It is also reset to false each time the player newly comes within `0.8f+distancePlus`. So `q` simply means "the glow is currently fading". I am renaming it to `fading`, which makes the up/down halves of the pulse read directly. I prefer that to an inverted name like `rising`, because inverting would mean flipping every comparison and assignment, and I want this to be a pure rename with no chance of changing logic.

In the click path, the local `b` guards the loop over `mnit.InventoryItems`. Only the first slot matching `resourceItem` sets it, possibly removes the item, and invokes `eventClick`. If nothing matched, the `infoText` message with `fileNameIfNot` and `numberString` is shown. Calling it `used` states exactly that. The existing comment that names the flag needs updating so it refers to `used` instead of `b`. I am leaving `trg`, `FirstnearQ` and the other fields alone for now to keep the edit narrow.

`q` is private and `b` is local, so no other script or serialized inspector data should depend on either name. Similar renames are going into a few other scripts at the same time, but they are independent of this one. There is no new behaviour to test. A check would just confirm that the glow still rises, peaks and falls the same way, and that a matching item is consumed once and fires the event once.